The chart's DirectX view has several problems. Setting projection options such as perspective mode or the projection angle before the control has a window handle fails instead of being kept. A frame can be presented from the device's default swap chain rather than the window's own. After a device reset the window's targets and matrices are not restored. After a resize the back-buffer snapshot stays at the old size. The chart should honour early settings, present its own back buffer, and keep drawing correctly after resets and resizes.

Render currently ends the frame with m_Device.Present(). That presents the device's implicit swap chain, but this instance draws into its own window swap chain kept in m_SwapChainInfo. The window's back buffer is what should reach the screen, so I present through m_SwapChainInfo.WindowSwapChain.Present(0). The test that checks device.Presents should then see the window's swap chain with the resized 200 by 100 back buffer. The same split between device and window causes the reset problem. Reset puts the device's own render target and depth buffer back. After SetInitialRenderStates, RecreateDeviceResources and setting NewBackbufferSnapshotNecessary, I bind the window's view and projection transforms, WindowBackBuffer and DepthStencilBuffer again, so the frame that triggered the reset still draws into the right surfaces.

UpdateProjectionViewMatrix reads m_SwapChainInfo.RenderWindow without a check. It runs whenever a property like UseOrthogonalProjection or ProjectionAngle changes, so setting those before the handle exists dereferences null. I think the settings should simply be stored at that point. InitializeSwapChainInfo probably computes the matrices from the stored settings once the swap chain exists, so a null guard is enough. I still need to check that it really reads them. The alternative is to queue the call or throw. That would make users order their setup calls, which is worse.

For resizing, UpdateSwapChainInfo rebuilds the back buffer at the new size, but the cached snapshot still has the old dimensions. So after that call I set m_NewBackbufferSnapshotNecessary. The test should set perspective mode at 60 degrees before the handle exists. It should then assert that the projection has M34 equal to 1 and M22 equal to 1/tan(π/6), that the presented swap chain is 200 by 100, and that switching to orthogonal afterwards gives M11 of 2/200 and M34 of 0.